Many source files in the JSON.GTA.Ali.BLL namespace carry using directives for namespaces they no longer reference, such as preload, tag, tracker, logistics SDK and expression namespaces. This clutters the files, hides real dependencies, and keeps stray coupling to other assemblies. The files should import only what they actually use.

The file currently imports, among others, JSON.GTA.BLL.Preload, JSON.GTA.Entity.Tag, JSON.Trackers.BaseTracker, JSON.GTA.ControlLibrary.InvokeExt, Willv.Logistics.Sdk.Interface, Willv.Logistics.Sdk.Common, JSON.GTA.API.Contract.MemberLogistics and JSON.GTA.Expression. I believe none of these supply a type or extension method the body uses, so they are dead weight. The same pattern of leftover imports exists across many sibling files in JSON.GTA.Ali.BLL, so I am cleaning them all in one pass rather than file by file. The namespace block itself does not change.

The real risk is extension methods. A using directive can bring an extension into scope with no visible type name, and InvokeExt sounds like exactly that kind of namespace. Deleting it could break a call, or quietly bind the call to a different overload. Because of that, I'll let the compiler confirm each removal rather than trusting my reading alone. Nothing changes at runtime, so a clean build with no new errors or warnings, plus the existing tests still passing, is the check that matters.